The XML doc comments on the planned-slide asset transfer types still carry a "(Issue 76 Slice G3)" tracking tag. That tag means nothing to a reader once the work has landed. The comments should describe the types and properties on their own, with no planning references.

PlanAssetNotice's class summary ends with the "(Issue 76 Slice G3)" suffix. So do the summaries for its Revision and Sequence properties and the summary for PlanAssetRef. The tag records where the work was planned and says nothing about what the members do. It also goes stale as the tracker moves on. The surrounding wording already explains each member: one step of a chunked transfer, the library revision last read, which step this is, and the storage id plus digest. Dropping the suffix and keeping the descriptive sentence intact is enough.

I could reword the comments more broadly. But the existing sentences are accurate, and rewriting them would add review noise for no gain, so I'm only removing the tag. This changes no code, so there is nothing to test beyond a clean build. Other files in the project probably carry the same tag and are worth a search, but that is a separate sweep.